Code in the 3D graphics drawing class still declares topographic points as CubeDoc.Types.PuntoTopo and contours as CubeDoc.Types.Contorno. The document library now returns its own point and contour classes from PointByIndex and ContornoByIndex. The drawing code should use those types so it matches what the library returns and builds alongside the selection, export and contour-editing code already moved over.

In Graf3D, both the normal branch and the point-reconstruction branch fetch a point with Pts.PointByIndex(idxP) into a variable typed CubeDoc.Types.PuntoTopo. They then read its Layer to look up the layer and resolve colour, where -1 means inherit from the layer. Contour drawing fetches cont.ContornoByIndex(idxC) into a CubeDoc.Types.Contorno and walks vertices 1 to NumV-1, styling each segment by ColTl. The same retyping is happening in the selection, export and contour-building code, to CubeDoc.CubePuntoTopo and CubeDoc.Contorno. This file has to follow, or its declarations no longer match what the accessors return.

I am only changing the declared types. I am not converting at the call site, because a copy would break the write-through behaviour that other callers rely on, such as setting ptAct.Sel or ptAct.Layer. The members used here (Layer, NumV, ColTl, vertices) are probably the same on the new classes, but I still need to check that. I also need to check whether the new types are reference types, since the old Types ones may have been structures. That would not change drawing, which only reads. A test should render points in both modes, including a colour index of -1, and a multi-vertex contour, with unchanged output.